On the title screen, the code that builds the three save-slot button labels reads each slot's day and HP from PlayerPrefs into locals named n01 through n06. These names say nothing about what they hold, so the only way to tell day from HP is the trailing comments. That makes the slot-summary code hard to read and easy to mix up when editing. The locals should have names that show they hold the day and HP of slots 1–3. Behaviour and the label text must not change at all.

In the branch that sets p=2, the title class builds the label strings d1, d2 and d3 for the three save slots. For each slot it reads the day from "stgN-5" (default 1) and the HP from "stgN-7" (default 0) into ints named n01 to n06. It also reads a comma string from "stgiN-3", splits it into ldN, and then joins day, ldN[1] as Rin's level, and HP into a label. The only clue that n01 is a day and n02 is HP is a trailing comment. Swapping two of them by mistake would compile and quietly show the wrong values.

My plan is to rename the locals to day1/hp1, day2/hp2 and day3/hp3, keeping the slot number in the name. I considered pulling the three near-identical blocks into a helper that takes a slot index. The code invites that, but it would also touch sldN, ldN and dN, which are probably fields used elsewhere, so I'm keeping this to a pure rename. These are method locals, so nothing outside this block refers to them and no other file needs changing.

The PlayerPrefs keys, the defaults and the string concatenation all stay as they are. The labels therefore come out byte-for-byte the same. I'm leaving existing behaviour alone, including indexing ldN[1] when sldN is empty. A check should confirm that for stored day/HP values, and for missing keys, d1 to d3 read the same as before.